The cloud API client's base URL ends with a slash by default, but the configured override may or may not have one. Request URLs built from it can therefore end up with doubled or missing slashes. The base URL should have one consistent form, whichever source it comes from.

Right now ApiUrl defaults to a value with a trailing slash. When the URL_AnshinDpApi app setting is present and non-empty, it replaces the default exactly as written. Whoever edits the config file can leave the slash off or put it in, so the base has no fixed form. Any code that appends endpoint paths to ApiUrl has to guess whether a separator is needed. I'm settling on a base without the trailing slash. I drop it from the default and call TrimEnd('/') on the configured value, so a setting with one or several trailing slashes comes out the same as one without. Normalizing at the point of loading is simpler than making every request site check.

The callers that build request URLs from ApiUrl probably concatenate paths that assumed the trailing slash. They need to be changed to add the leading separator themselves. I still need to go through them one by one.

A test should show that config values with and without a trailing slash, and the default, all produce identical request URLs with exactly one slash between the base and the endpoint.